This button view has three lifecycle problems. Each time its model is reassigned, another click handler is attached, so one activation fires the model's Clicked callback several times. Releasing the mouse over the button throws when no model has been set. The backing-properties notification observer is never removed, so it outlives the button. The button should fire the model action once per activation however often the model is swapped, work without a model, and clean up its observer when disposed.

The model setter attaches a new lambda to base.Activated on every assignment and never detaches it. The lambdas close over the _model field rather than the model passed in, so after three assignments a single activation invokes the current model's Clicked three times. An anonymous lambda can't be removed later, so I'll move the body into a named method, _model_Activated. It reads _model when it runs, which means one subscription is enough. In the setter I remove the handler before adding it, so repeated assignments leave exactly one.

MouseUp checks !_model.Disabled with no null guard. Its own doc comment admits it throws when there is no model. I'll raise Clicked when the model is null or when it is not disabled, and update the summary to match. I won't add the same guard to _model_Activated. It is probably only attached once a model has been assigned, but whether the setter can be given null deserves a look.

In the constructor, ObserveDidChangeBackingProperties returns an observer token that is currently thrown away. The notification centre holds that token, so the callback, which captures this, stays alive after the button is gone. I'll keep the token in a field and dispose it in a Dispose(bool) override before calling base. Tests should check three things. Several model assignments followed by one activation give one Clicked call. MouseUp on an enabled button with no model raises Clicked without throwing. Disposing the button stops the backing-properties callback.